A font or texture created during an update and drawn in the render of that same frame can come out wrong, for example text that does not appear or samples the wrong texture. A texture should draw correctly no matter when in the frame it was created. The test that draws a rectangle, line and text into a target and reads the pixels back should also cover this same-frame case, so it stays fixed.

At the start of rendering, the frame reset binds the default framebuffer, sets the viewport and loops over every texture unit the driver reports to clear it. It leaves TextureBindings' slot table as it is. A texture bound during the update, probably while the font atlas is uploaded, therefore still looks bound to TextureBindings after the GL unit has been cleared. When it is drawn, the bind is probably skipped, and the draw samples nothing. The fix is to call TextureBindings.UnbindAll in that reset, next to the loop. Then the table matches the real GL state, and the next draw binds again. Patching individual draw calls to always rebind would only hide the problem and lose the benefit of tracking.

The current test in GraphicsDrawsIntoATargetThatReadsBack creates the font in game.Do and draws in a separate game.Render. That probably lands the creation and the draw in different frames, which likely hides the stale slot. I will create the font inside the update and hook a one-shot App.OnRender handler that removes itself, draws into the target and sets a flag. The test then waits with game.WaitUntil until the draw has happened before reading the pixels. The existing pixel checks, including the text's "I", then confirm the same-frame draw works.